Deleting a plot entry after confirming the Yes prompt does not reliably clean up its excerpt data. The excerpt check and cleanup seem to act on the wrong type, or fail when the deleted entry is last. Deleting should remove exactly that entry's main and excerpt data.

When the user confirms deletion, the handler calls DeleteMainPlotDataType with cPlot.Params[idx].PlotType. It then reads cPlot.Params[idx].PlotType again for CheckExcerptValueType and DeleteExcerptPlotDataType. DeleteMainPlotDataType probably removes or changes the entry at idx, which still needs a check. If it does, the later reads see whatever now sits at idx. That could be the next entry's type, so excerpt cleanup is skipped or done for the wrong type. If the deleted entry was last, the read is out of range. The code's later check on cPlot.Params.Length != 0 suggests the array does shrink.

The fix is to read the plot type once into a local before any deletion and pass that same value to all three calls. I prefer this to reordering the deletions, because the order of main and excerpt cleanup stays as it is. DrawPlotFileList and the code after it do not change. A test should delete the last entry when it has an excerpt-capable type, and a middle entry whose neighbour has a different type. In both cases the deleted entry's excerpt data should go and the neighbour's should stay.